The home menu still sends its screen-change and event tracking through the old `AnalyticsCenter` class. The rest of the UI is moving its analytics calls to the shared analytics manager in the `nl.SOLLETIX.Managers` namespace. Until the home menu is moved too, the project is split across two analytics entry points and will probably stop compiling once the old one goes.

The home menu should report through the shared manager. Every screen name, scene name, event name and parameter must stay exactly as it is now, so existing dashboards keep lining up. Logout must still clear the API access token.

Today the home menu controller calls `AnalyticsCenter.LogScreenChange` and `AnalyticsCenter.LogEvent` in many places. These include opening Play, going back to Menu, Create Level, Random Play, Predetermined Play, Community Board, Settings open and close, and the delayed Feedback panel. They also include the three `FEEDBACK_POP_UP_CLOSED` choices (Review, Feedback, Dismiss). The calls are static, with a screen name and a scene name, or an event name with an optional string dictionary. The sibling UI files are switching these same calls to `AnalyticsManager` from `nl.SOLLETIX.Managers`. Some bring it in with a `using` alias and some with a plain namespace import. If this file is left behind, it depends on a class the rest of the code no longer uses.

The fix itself is mechanical. `LogScreenChange` and `LogEvent` keep the same shape in the call sites I'm aligning with: two strings, or a name plus an optional `Dictionary<string, string>`. So I only swap the receiver and leave every argument alone. I have to be careful not to touch any literal while I'm in there. "Random Play" and "Predetermined Play" go with "Main_Scene", and the rest here go with "Home". The `Level_Type` values come from `LevelHolder.LEVEL_TYPE.RANDOM` and `CAMPAIGN`, and the feedback choice strings must stay as they are. A silent rename in analytics data is worse than a compile error.

For the import, I'll follow the pattern the other files use. The `AnalyticsManager = nl.SOLLETIX.Managers.AnalyticsManager` alias form looks safer than a full namespace import. In this file the logout path refers to `APIManager.Instance.accessToken`. The `nl.SOLLETIX.Managers` namespace may also hold a type named `APIManager`, which would make that unqualified reference ambiguous or bind it to the wrong class. That is an inference and still needs a look. To avoid the question either way, I'll write the logout line with the fully qualified `nl.SOLLETIX.FlippedOut.API.APIManager`. That way it clearly still clears the FlippedOut API token, whichever import this file ends up with.

I'm not choosing to wrap the old `AnalyticsCenter` behind a shim that forwards to the new manager. That would keep two names alive for the same thing and leave future readers guessing which one is correct. The other files are being moved directly, so this one should be too.

Two of the other files in this batch also change how list elements are added: `AddElement` now takes its extra arguments as an `Action[]` or `object[]`. This file's hunks don't touch `AddElement` at all, so I don't expect to change any list code here. I should still confirm nothing else in the home menu calls it with the old signature. I also need to check that no other unchanged part of this file still names `AnalyticsCenter`. I'll only consider the move complete once a search of the whole project finds no remaining references.

For verification, the build must compile with no ambiguous-reference errors, especially around `APIManager`. A test or manual check should pin down several things:
- Each home menu transition still produces the same screen/scene pair it did before.
- `USER_LEVEL_PLAY` still carries `Level_Type` RANDOM or CAMPAIGN.
- Each feedback close path still reports its own `Feedback_Choice`.
- Logging out still leaves the API manager's `accessToken` null and the stored credentials empty.